Several UI test classes each keep their own private copy of the same input helpers: the Drawer accessor, mouse press and release, click, toolbar press, and dialog answering. The copies have drifted apart in naming and behaviour, and none sends a mouse move between press and release. Keep one shared set of these helpers so drags behave like a real user's.

In this test class I have a private Drawer property, a Mouse helper that calls Drawer_MouseDown and then Drawer_MouseUp through reflection, and a Click that passes the same point twice. Other test classes repeat this. One calls the click helper ClickAt and builds a single MouseEventArgs for both calls. Another spells out System.Math.Round. Press and OnDialog are duplicated as well. Because no Drawer_MouseMove fires between down and up, any drawer tool that tracks the pointer while a drag is in progress never sees the motion. A test of a rectangle or proportion drag then exercises a path a real user never hits.

I'll move Drawer, Press, Mouse, Click and OnDialog into the shared base class, next to the existing Geo and Tree, as protected members. Mouse will fire down, move to the end point, then up. I'll delete the local copies here and elsewhere. ClickAt and the repeated same-point Mouse calls become Click, and Answer becomes a thin wrapper over OnDialog. A click now also fires a zero-length move, so the existing tests still need to pass against the saved output they check.